In the memory game, a card from a pair that has just been matched stays on the board for 1 s before it is destroyed. During that window it can be clicked and matched again. A mismatch made in the same window also resets it, as if it were unmatched. The level can then be treated as finished while a pair is still on the board. Matched cards should leave play at once, and a mismatch should only flip back cards that have not been matched.

Today `GetDestoryMessage` only calls `Object.Destroy(gameObject, 1)` on the matched card, so for a second it keeps whatever state it had. `GetChangeStateZeroMessage`, which Level broadcasts to every card on a mismatch, sets `cardState = 0` unconditionally. A matched pair still waiting to be destroyed therefore looks like an ordinary face-down card. It can probably be clicked and matched again, which would count the pair twice and bring on the next level early. I set `cardState = 2` as soon as the destroy message hits the matching card. The zero-state handler then resets only cards in state 1. This keeps the single broadcast instead of tracking matched IDs in Level. Level's comment needs rewording to match, and whether click handling ignores state 2 still needs a look.

The test extends the existing match scenario. It matches `first` and `same`, makes a mismatch with `other` and `another`, then clicks `first` and `same` again, all before the 0.5 s waits. It checks that the board still drops from 8 to 6. It then clears every remaining pair except one group and asserts that "NextLevel" does not appear.